The backing fields in the Prestashop model classes have oddly capitalised names such as _idlAng and _idtAg, with the capital on the wrong letter. This makes the entity code hard to read and search, and it does not match the public properties IDLang and IDTag. The fields should follow the same camel-case pattern as their properties, with no change to mapping or behaviour.

In this entity, IDLang is backed by _idlAng and IDTag is backed by _idtAg. Each name appears in three places: the field declaration, the Storage argument of the Column attribute, and the getter and setter. The other Prestashop entities use the same pattern (_idgRoup, _idsHop, _idpRoduct, _idcUrrency), so I am fixing it across the model rather than in one class. I rename the fields to _idLang and _idTag to match the properties. Nothing else moves: the Name strings, DbType, IsPrimaryKey and IsIdentity flags, and the SendPropertyChanged("IDLang") and SendPropertyChanged("IDTag") calls stay exactly as they are.

The main risk is the Storage string. LINQ mapping resolves it by reflection, so if it is left pointing at the old name, the code still compiles but mapping breaks at runtime. I update the attribute and the field together in every class. Before finishing, I will probably grep for any remaining old-style name, including in other code that reflects over these fields. A test should load and save one of these entities and check that IDLang and IDTag round-trip through the mapping and that change notifications still fire.